In the end-of-chase leaderboard setup, the two loops that decide whether the player sits outside the top four use a loop counter named `temp`. This happens once for the Facebook friends list and once for the global top-chase list. The name reads like a scratch value rather than an index, which makes these already long conditions harder to scan next to the comments about rank parsing. I would like both loops to read as ordinary indexed iterations. Behaviour must not change: the same rows are checked, and the same flags get set for the five-row dotted layout.

Each loop walks a scroll-data collection with a counter from zero up to `Count`. The friends branch uses `pCALVILIO_ScrollData_GameOver_Fb` and the global branch uses `pCALVILIO_ScrollData_GameOver_Topchase`. On each pass it fetches the row with `ElementAt` and checks whether its `Id` matches the current user (`strMeUserID` or `strUniqId`) and whether `int.Parse` of its `Rank` is greater than 4. If both hold, it sets `bFrnMeInSecPlace` or `bMeInSecPlace`. The logic is fine. The only complaint is that the counter is called `temp`, which hides the fact that it is a position in the list.

I'm renaming the counter to `i` in both loops and leaving everything else alone. Both loops follow the same pattern, so they should stay consistent with each other. The code invites other cleanups, such as switching to `foreach` to avoid repeated `ElementAt` calls, using `int.TryParse` so a non-numeric rank can't throw, or breaking out of the loop once a match is found. I'm deliberately not making any of them. Each one changes behaviour or cost in some way. `TryParse` would stop the throw that the comments say the code relies on. A `foreach` could act differently if the collection is changed during iteration. Doing any of that belongs in its own change.

The rename is limited to the loop bodies. I still need to check that no local or parameter named `i` is already in scope in either enclosing method, because C# rejects a local that shadows another local or parameter in an enclosing scope. If one exists, the rename won't compile and I'll need a different name. Nothing outside these loops refers to the counter, so no other code needs to change.

A test should show the flags are unchanged. With the user's row at rank 5 or higher, the flag must be set. At rank 4 or lower, it must stay false. When the user isn't in the list, it must stay false. A non-numeric `Rank` on any row the condition parses must still throw as before.